Converting a drawing object id to a plant object id can apparently come back empty now, for example when an object has no linked plant row. The spec-driven connection code still assumes it always gets a real id. It takes the result straight into plant id variables and into the port connection info for both sides of a connection. An unlinked part, reducer or connector should not break connection collection or reducer handling. It should be treated as "no plant object", so the existing validity checks skip it the same way as any other invalid id.

Today each call to `ObjectIdToPlantObjectId` feeds its result straight into a `PlantObjectId` variable or argument. This happens for the base object before `cm.GetConnections`, for each part in the per-object loop, for the reducer before its `IsValid` check, and for `Pair1` and `Pair2` when building `PortConnectionInfo` for port 1 and port 2. None of these places expects anything other than a usable id object. The reducer path relies on `reducerPlantObjectId.IsValid` to decide whether to go on and narrow the row id to int.

The need comes from the conversion side. It probably now reports a missing link as null instead of an id, which the `??` operator requires. If so, `var baseObjectPlantId` would quietly become nullable. The explicit `FenroNor.ElriTor.PlantObjectId` declarations and the `PortConnectionInfo` arguments would no longer accept the value directly. Even where it compiled, calling `IsValid` on a null would fail rather than return false. The same pattern appears in `AutopipeNPOHandler`, where the asset, line segment, opposite object and second segment ids all get the same treatment, so I expect this is a project-wide adjustment. Any other caller of the conversion still needs a look.

I will coalesce each result to `PlantObjectId.Null` at the call site. The alternative the code suggests is an explicit null check with an early return or `continue`. That would change behaviour. A connection whose connector has no plant row would be dropped entirely instead of being recorded with an invalid id. The reducer branch already has its own `IsValid` guard, and substituting the Null sentinel lets that guard do its job unchanged. It also keeps the types of `baseObjectPlantId` and `partPlantObjectId` as plain `PlantObjectId`, so the code that uses them does not need to change. For `PortConnectionInfo`, passing the sentinel keeps the object id and the connector/part classification intact even when the plant side is missing.

For edge cases, I care about a connector with no linked row, where `isConnector` is true but the plant id is Null. I also care about a reducer that is unlinked, and about a base object that converts to nothing. In each case the flow should continue and carry the Null id rather than throw. A test should convert an object without a plant link and assert that the stored port id equals `PlantObjectId.Null`. It should also check that the reducer relationship work is skipped when its id is Null. Finally, it should confirm that linked objects still produce the same ids as before.